The market friends menu no longer builds against the current engine and game libraries. It imports namespaces that have gone away, and it uses enum members that now have other names: anchor references, text overflow modes, grid orientation, menu stack events and market buy statuses. Some type names are now ambiguous. Everything else in the UI project is being brought up to date at the same time, and this menu blocks the build. I want it to compile cleanly with the same behaviour as before: the same layout, the same error prompts for each failed purchase, and the same hooking of the offer handler.

The menu builds a plain window with a URL text field and a grid of market slots. It has a right-hand panel with a header and a title list, and it lists friends filtered by the unlock level of the "menu_trading" building. It also listens to the menu stack so that the OfferMenu's post-offer handler is attached while that menu is up. When a buy fails, it shows one of three error prompts depending on the status. None of that logic needs to change. What breaks is the vocabulary. Several imported namespaces no longer resolve, including Modes.Services, NetAdapter, the Protos, Tutorial and Credits components, the catalog and banner misc folders, and VSSFramework. Several enum members have also been renamed upstream.

First I prune the using list down to what the file actually references. I don't try to keep the dead namespaces alive. Removing imports also shrinks the surface for name clashes. Two clashes remain, so I add explicit aliases. Easing points at the UI animation Easing. List points at the UI controls List, because a bare List probably resolves to more than one type otherwise. The aliased List is non-generic, so the existing List<Game.Social.Player> construction still needs a look to be sure it binds to the generic collection. Buildings is probably ambiguous as well, so RefreshFriends names Game.Data.Buildings.Table in full rather than gaining another alias.

Next come the renamed members, which I map by meaning. AnchorReference.PARENT becomes Parent. GridLayoutOrientation.COLUMN becomes Vertical. AntiSpillType.GROWING becomes Expand, and TRUNCATING becomes Squeeze, the closest overflow mode left. Squeeze may look different from truncation, so the long URL text in the top bar is worth checking by eye. I leave the HorizontalAnchor and VerticalAnchor members as this file already writes them. Another file uses title-cased ones, so whether these still resolve here needs a look when I build.

StackChanged used MenuEvent.SHOWN and HIDDEN, and the closest events now are Push and Pop. I update the doc comment to match. One edge case needs checking. On Pop, the handler looks up OfferMenu on the stack before it unhooks, and if OfferMenu is already gone by the time Pop fires, the unhook would silently not happen. I need to confirm when Pop is raised relative to removal.

For OnBuyOfferCompleted, the old statuses ERROR, ERROR_SUSPICIOUS_ACCOUNT_CONTACT and ERROR_SUSPICIOUS_ACCOUNT map to REQUEST_ERROR, OTHER_RESTRICTED and YOU_RESTRICTED. Each keeps its existing prompt: the generic unexpected-error description, the "contact" restriction text, and the plain restriction text. I should confirm that OTHER_RESTRICTED really is the case that asks the player to contact support. It would be easy to swap those two localisation keys by mistake.

A test should first pin down that the file compiles. Beyond that, I want a test that raises each of the three buy statuses and checks the localisation key passed to the error prompt. Another should push and then pop an OfferMenu and check that the post-offer handler is attached and detached once each. A last one should check that RefreshFriends still starts the list with the AI friend and falls back to unlock level 0 when no "menu_trading" building exists.